Minimap markers behave backwards: a marker inside the minimap circle stays hidden, and one outside it gets shown. Markers in range should appear at their spot, out-of-range ones should hide unless they are pinned. There should also be a way to pause minimap updating.

In the per-marker loop of Update, IsOffScreen is true when DistSquared >= ZoomedCircleSize, the square of MinimapSize * ZoomLevel. The branch that shows or pins a marker runs when IsOffScreen || Marker.AlwaysVisible. That inverts the intent: a normal marker near the player is treated as invisible, and one far away goes through the visible path. The fix is to negate IsOffScreen there. UseOffScreenObj = Marker.AlwaysVisible && IsOffScreen is already right: a pinned marker past the edge uses the off-screen icon on the circle, and one inside uses its normal icon. The check is >=, so a marker exactly on the edge counts as off-screen.

I also want an UpdatingEnabled flag that Update checks next to StateManager.shouldThingsTick, so other code can freeze the minimap without stopping the whole game. I set it to true where Instance is assigned, so the default behaviour is unchanged. A test should cover three cases. A marker in range is active at the camera-relative offset, keeping its colour, scale and sprite. Once the player moves far away it is inactive. A pinned landmark sits on the circle edge with the off-screen sprite and scale.